The roles view model has no way to tell whether the logged-in user may manage, edit or delete a given role, or create new roles. Because of that, the UI cannot hide or disable role actions the user isn't permitted to take. The checks should depend on the current user's own role, and a trainee-level user should be blocked from these actions.

The roles view model already refreshes roles, lists the other roles a role's users could move to, and deletes a role while reassigning its users. In the existing test a `DeleteRole` call fails when the role being deleted is `operatorRole` and its users would move to `trainee`, and succeeds the other way around, which moves `tom` to `operatorRole`. None of this takes into account who is logged in, so the view has nothing to ask before it offers edit or delete actions. I want a small set of permission queries on the view model: whether the current user can handle a role, edit it, delete it, or create a role at all. These queries should probably reuse the existing user and role hierarchy rather than repeat the rules in each view.

The edge cases I want the test to cover are these. The built-in `SystemRole` can never be deleted, even though the current admin-level user can handle `operatorRole` and delete `trainee`. After logging in as `tom`, a trainee, every check has to return false, including editing his own role and creating a role. Logging in mid-test changes the current user, so the later `DeleteRole` assertions probably need a look to confirm they still behave as expected when called under `tom`'s session.